Every caller of the settings methods has to pass a sequence number explicitly, even though almost every setting has a single row and callers just write 1. This affects reading a raw string value, deleting a setting, and the "update if it exists, otherwise insert" helpers for int and string values. The repetition clutters call sites and is easy to get wrong. Callers should be able to leave the sequence out and get the single-row behaviour, while code that passes a sequence keeps working exactly as it does today.

Today GetStrValue_WithoutEncription, DeleteSetting, IfExistUpdateElseInsertIntValue and both overloads of IfExistUpdateElseInsertStrValue_WithoutEncription all require an int iSequence. Its role differs by method. DeleteSetting matches on pointer, record id and sequence together. The int upsert checks existence by pointer and record id and uses the sequence only on insert. The pointer-only string upsert checks IsExistStrValue(strTFPointer, iSequence). The common case is a single row, so callers keep passing the same literal.

My fix is to give iSequence a default of 1 in each of these signatures. The other route would be a second overload per method that forwards with 1. That doubles the surface and adds to the existing string-upsert overloads. An optional trailing parameter keeps each method as one definition and is source-compatible with every current call that passes a sequence. It is also binary-compatible, because giving a parameter a default does not change the method signature. Because the default is baked in at the call site, I must use 1 consistently and never change it later without rebuilding callers.

The string-upsert overloads need a closer look. One takes (pointer, strValue, sequence) and the other (pointer, strValue, recordId, sequence). With defaults, a call with just a pointer and value binds only to the first. A call with a string third argument binds to the record-id overload. No ambiguity arises because the types differ. I also need to check the other files that change alongside, since they probably drop the explicit 1 at call sites. Tests should confirm that omitting the sequence behaves the same as passing 1 for reads, deletes and both upserts. They should also confirm that an explicit non-1 sequence is still honoured.